When a rule's Position is edited, for example from First to Last, the rule stays on its old side of the list's middle separator. The next layout then flips the Position back to match that side, so the edit is silently lost. An edited rule should move to the correct side and keep its new Position.

After a rule is edited, the handler copies the box's new RulePair into the entry's data and rebuilds previews with SetBoxBitmaps. It never changes where the entry sits in _Rules. RecalcLayout takes the Position from the side of the middle separator an entry stands on. So an entry whose Position no longer matches its side gets reverted. The fix is to compare the entry's index with the index of the entry whose RuleBox has SeparatorPlacements.Middle. If the entry is above the separator but is no longer First, or below it but is now First, I remove it and insert it at the separator's index.

I use the same index for both directions. After removal, inserting at the separator's old index puts the entry just below the separator when it was above. When it came from below, the same insert lands it just above the separator. This avoids separate arithmetic for each case. I do this before SetBoxBitmaps so the previews see the new order.

The test should load First1, First2 and Last1, then edit First1 to Last through FormRule. It should check that RulePairs reads First2, then First1 as Last, then Last1.